Two local variable names in the main form read wrongly. The variable that holds the assembly's company attribute is called as if it held the copyright. The variable for the speed dialog opened by the Speed button is called as if it were the find dialog. Rename both so readers are not misled. Behaviour must not change.

Near line 198 the startup code reads three custom attributes from the entry assembly: product, version and company. The third is looked up with typeof(AssemblyCompanyAttribute) but stored in a variable called attribCopyright. Anyone reading it would think it holds the AssemblyCopyrightAttribute. In btnSpeed_Click the code builds a FrmSpeed from arTrack and gpxFileInfo, shows it modally, and calls SelectTrackIndex if the result is OK and SelectedTrackIndex is at least 0. The local, though, is named frmFind, which was probably copied from a find handler. The fix is to rename the locals to match what they hold: attribCompany and frmSpeed.

I am choosing not to switch the lookup to AssemblyCopyrightAttribute. That would change which text is shown and is a separate decision. Before renaming attribCopyright, I still need to find every later use of it in the method so none is left pointing at the old name. The compiler will catch any I miss. Both are locals, so nothing outside the method is affected. No new test is needed beyond confirming the build succeeds and the speed dialog still selects the chosen track.